The human spawning layer assumes the map is 100×100. Both the initial spawn and the periodic regeneration scan a hard-coded 100×100 grid for empty cells, and they pack and unpack cell coordinates with 100 as well. If the map size defined on the data core ever changes, humans get placed at wrong positions or parts of the map never get scanned. Spawning should follow the map dimension the data core already defines. While in this code, tidy the small redundancies around it so it reads clearly. Behaviour on today's map must not change.

The layer has two places that build a list of empty cells: the branch that tops up humans when `numNewHumans > 0`, and the larger regeneration routine after `HideTiles()`. Both loop `i` and `j` from 0 to 100 and ask `dataCore.EmptySpaceForHuman(i, j)`. They store each hit as a single int, `j * 100 + i`. Later, when a random index `p` is picked, the position is rebuilt as `emptyCells[p] % 100` for x and `emptyCells[p] / 100` for y. There are three decode sites: one in the top-up loop, one in the probability-gated regeneration loop, one in the quest assignment `while` loop, plus the two encode sites. Every one of them assumes the map width is exactly 100.

That assumption is the whole problem. `DataCore` already exposes `MAP_SIZE`, and the rest of the game probably sizes the map from it. A different value would break two things here. The scan would cover the wrong range: it would either miss cells or ask `EmptySpaceForHuman` about coordinates off the map. And the packing would stop being a clean round trip, because an x of 100 or more would alias into the next row. The fix is to use `DataCore.MAP_SIZE` for both loop bounds and for the multiplier, modulus and divisor. Encoding and decoding have to use the same constant, or the positions come out wrong.

I could compute the width once as a local, or add a small helper that encodes and decodes a cell. But the constant is static and already named. Referencing it directly keeps each site easy to read and doesn't add a new abstraction just to wrap a multiply and a divide. I'll keep the flat int list and its encoding as they are. Changing the storage to `Vector2` or a tuple would be a bigger change than the task needs.

Two small cleanups belong in the same pass. The regeneration routine declares `var layer = this;` under a `// TileLayerHumans` comment and then calls `layer.AddTile(human)` in two places. That alias adds nothing, so I'll drop it and call `AddTile` directly, the way the top-up branch already does. The nested `Construct` factory assigns to a temporary and returns it on the next line, which can become a single return. Neither cleanup changes behaviour.

On edge cases: the decoding relies on integer division and modulo, which holds as long as `i` stays below `MAP_SIZE`, and the loop bound now guarantees that. The comment about 5000 free cells scaling the spawn chance stays as it is. The probability arithmetic itself is not touched, so its meaning relative to a different map size is a separate question. Nothing outside this file should need to change, but I still need to check that `EmptySpaceForHuman` accepts the full 0 to `MAP_SIZE - 1` range on both axes.

A test should pin down two things. First, every spawned human's position has x and y in [0, `MAP_SIZE`) and lands on a cell that `EmptySpaceForHuman` reported as free. Second, with the current map size, the set of candidate cells and the decoded positions match what the hard-coded 100 produced, so the change is behaviour-neutral today. If the test harness lets me vary the map size, a non-100 value would also confirm the encode and decode round trip.